Reel symbols sometimes stop spinning without being switched to their randomized result. When a large per-frame scroll step jumps past the exact cell count that should trigger randomization, the symbol keeps its old face. Every reel should reliably land on its intended random symbol, regardless of frame rate or scroll speed.

Today, while the symbol scrolls, m_ShiftedDistance grows by dy each frame. Randomization happens only when Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) equals m_ShiftedCellsToRamdomized exactly. If dy is large enough in one frame, the count steps from below the target to above it, the equality never holds, and MoveOn(m_RandomIndex) is never called. The same gap exists when scrolling ends and the else branch snaps to the target cell: nothing there applies the pending randomization.

My fix is to loosen the comparison to >= so that overshooting still triggers MoveOn. I also call MoveOn in the else branch whenever m_CanRandomize is still set, before m_TargetCellPosY is computed, as a final safety net. I expect MoveOn clears m_CanRandomize so the call doesn't repeat every frame, but I still need to check that. A test should use a dy larger than one cell and confirm the symbol ends on m_RandomIndex.